Two problems show up in Form_25904 and how it works with the main window. The first is in the information log. When several lines are appended one after another, each one should show in its own colour. Today a red message added after earlier entries can fail to come out red. The second is in manual-save mode. When the command is started from the main window's plugin list, the user is asked twice whether to save the DWG. Form_25904 asks when it closes, and then the main window asks again. The user should be asked once, and the log should record one save.

Form_25904 writes its status into RichTextBox_Info_Commande_2 through Maj_texte_information_logiciel, which takes a Type_Couleur_texte. When several messages come in a row, the colour of the last line is not guaranteed. I need to check how the append selects the new text before it sets SelectionColor. If the selection start is worked out from a length taken at the wrong moment, or the text is added in a way that drops the formatting of what was already there, the new line ends up in the wrong colour. The fix belongs in that append routine. Each call should colour exactly the range it just inserted, so that earlier lines keep their colours and the newest line gets its own.

The double prompt comes from two places that each handle saving. When ToolStripComboBox_Save_DWG is set to manual (index 1), Form_25904 asks and saves on closing. The main window, after running a plugin from DataGridView_Plugins on a double click, probably asks again because it does not know the form already did. I would rather keep the question in one place than drop the form's own save, because the form is the one that knows whether its edits are worth saving. So the main window needs a way to tell that this plugin already handled saving, or the plugin needs to report it, and then the second prompt is skipped. That flag or return path still needs a look in the main window's dispatch code.

Edge cases include a cancelled form and the automatic-save mode (index 0), which should keep working as it does now. The test should put the combo back to 0 afterwards so it does not leak into other tests.

For the tests, I add to the existing error test in this file: write three red lines, select "ligne 3", and assert its SelectionColor is Color.Red. A new test opens the main window in manual mode and finds the "DRANERO.DEV.ZENTALOR" row. It double-clicks that row while a timer answers Yes to any MessageBoxForm, and makes an edit on "CAM_2" so there is something to save. It then counts "Sauvegarde du fichier DWG" in the main log after the last mention of the plugin, which must be exactly one.